In the user controls, some local variables have names like `str` and `s` that say nothing about what they hold. This makes the palette-to-hex and action-text code harder to read. Give them descriptive names, leaving behaviour and output unchanged.

The palette method fills `colors`, either from configuration or from `Palette.Default.GetColors()`. It then loops over them and appends each color's ARGB hex, with the alpha byte dropped, followed by a comma, into a StringBuilder named `str`. It returns the result, trailing comma included. The name `str` hides the fact that the builder holds a comma-joined list of hex colors, so I am renaming it `hexColors`. The same cleanup applies in the other control's `GetActionString`, where `s` becomes `format` and `str` becomes `actionText`.

This is a pure rename. I am not touching the Substring(2) trick, the trailing comma, or the per-node instance lookup, because callers probably rely on the exact output format. Each variable is local to its method, so nothing outside needs changing. A test only needs to pin that output is unchanged. For example, opaque red should still yield "FF0000,", and action text should still be HTML-encoded.